In the import log population loop, the local variable that holds each ListViewItem has the unclear name `itItem`. That name says nothing about what the item represents. It should be renamed to describe its role as a log entry, so the code reads clearly for maintainers, with no change in behaviour.

Inside the loop over import log entries, the code builds a ListViewItem whose first column is blank, because it only holds the icon. The other columns are `item.contactData.ToString()` and `item.ToString()`. It sets `ImageIndex` from the enum value `img`, stores the entry in `Tag`, and adds the item to `importLogListView`. The local is called `itItem`, which is opaque. It collides visually with the loop variable `item` and does not say that this is a row in the log list. I'll rename it to `logItem`, which matches the list view it goes into.

This is a purely local rename. All three uses follow the declaration in the same block: ImageIndex, Tag, and Items.Add. Nothing outside the method can refer to it. The comment about the enum order matching DebugWindow.ImageList still holds as written. No test can observe the change. I only need to confirm that the method compiles and that the import log still shows the same icons and columns.